The shared panel-model and data-access libraries this app depends on have been updated. This view model still refers to the old name for the Hydra panel variant and the old call that lists job sites, so it no longer builds against them. Hydra panels are now identified by a different variant value. Importing, sharing and exporting panel files must behave exactly as before: Hydra files still go into Hydra panels, imported panels still land under the matching local site, duplicates are still caught, and the Hydra export path is still chosen correctly.

This view model makes several decisions based on `MoreInfoPanel.PanelTypeVariant` or each grouped `panel.PanelTypeVariant`. On import, a file goes down the Hydra branch only when its name starts with "Hydra" (ignoring case) and the open panel is a Hydra variant. Any other file falls to the non-Hydra check, which rejects it. Imported panels are placed under a local site by comparing lowercased labels across everything `DatabaseUtility.GetAllJobSites()` returns, and when several sites match, the last one wins. The duplicate checks inside each site group compare non-Hydra entries by label. The export entry point sends Hydra panels through the paid path, with the in-app billing branch inside it.

The cause is simple. `PanelVariant` no longer has a `Hydra` member, and the Hydra panel is now represented by `PanelVariant.MorleyDXc`. The site listing call has also become `GetAllSites`. `PanelSiteViewModel` now defines `PanelTypeVariant` as the Pluto model's own variant, or `MorleyDXc` when the entry holds no Pluto model. So every Hydra comparison here has to test against `MorleyDXc` to keep its meaning. The other consumers of these libraries are moving the same way: `GetHydraListOfPanels` becomes `GetListOfPanels`, the commissioning action becomes `SEND_CONFIG`, and the sensor grouping now parses `BaseType` from a string. That confirms this is a library rename and not a change in behaviour.

I could add a local alias or helper, such as an `IsHydra` check that hides the enum value. However, the derived property already decides what counts as Hydra, and nothing else in the code base seems to wrap it. A second definition could drift away from the first. Swapping the member name directly in each comparison keeps every condition's shape, including each `==` versus `!=`, so the branch logic stays the same. I am leaving the "Hydra" filename prefix alone, because it describes the exported file and not the enum. The comments that say "Hydra" also still describe the product correctly.

One edge case needs a look. With the new property, a Pluto panel whose own `Variant` is `MorleyDXc` would be treated as Hydra everywhere here, including in the import branch, the grouping loops and the export gate. I should check whether any Pluto model can carry that value. If none can, the mapping is exact. The label comparisons still use `ToLower()`, so they keep their current culture behaviour, and a null `Label` would still throw just as it does now. I am not changing either. I also need to confirm that `GetAllSites()` returns the same kind of items as before, since the loop casts each element to `SiteModel`.

Beyond this file, everything that compares against the old variant name or calls the old database methods has to move at the same time. That includes the send/receive view model and the utility that builds `PanelSiteViewModel`, which now sets `PanelHydraModel`. Otherwise a Hydra entry would have a null Hydra model while still reporting `MorleyDXc`. A project-wide search for `PanelVariant.Hydra` and `GetAllJobSites` should find any leftovers.

Tests should pin down the following. A file named with a "Hydra" prefix, imported while the open entry has no Pluto model, takes the Hydra branch. The same file against a Pluto panel is rejected. A non-Hydra file against a Pluto panel is accepted. An imported site label matching an existing site in different case reuses that site's id. Within a site group, duplicates are detected for both kinds of panel. The export command still takes the Hydra path only for entries without a Pluto model.